Calling loadBytesOnAndroidOrIOS after the server config has been synced replaces the server-provided boss model table with the cached or empty local array. The server table should survive a later local load, so boss model lookups keep returning server data.

Right now the callback in loadBytesOnAndroidOrIOS always assigns the loaded object to localArray. On platforms other than Android and iOS, that object is either the already cached array or a new empty one. The old comment says localDic is left untouched and lookups keep scanning. But once syncServerConfig has run, localDic is set and localArray presumably holds the server table. A later local load then overwrites localArray with stale or empty data, which can desynchronise it from localDic.

I'm using localDic being non-null as the sign that server config has already arrived, and I only assign localArray when localDic is null. That avoids adding a separate flag. It depends on localDic being set only by syncServerConfig, which I still need to confirm. I'll update the comment to match. A test should call syncServerConfig, then loadBytesOnAndroidOrIOS, and check that localArray still holds the server data. It should also check that a fresh load with localDic null still assigns the array.